In the MIS reports screen, when the service call that loads client details fails, nothing happens. The same is true of the call that loads billing or invoice history. The grids just stay empty, and the user can't tell an error from "no data." Failures should be reported to the user.

Both completed handlers check that the service call succeeded before they fill their grids. The first handler fills ClientDetailsGrid and sets its CustomReportHeader. The second fills the details grid in mode 456 and BillInvHistoryGrid in any other mode, with a "BILLING HISTORY OF:" header built from _mdlClientBillingFreqDetails. There is no branch for the failure case, though, so when e.Error is set the handler falls through and the failure is swallowed. The user sees a blank grid that looks like a valid empty result.

The fix is to give each success check an else branch that hands e.Error to MyMessageHelperEx.ShowServiceError, passing this as the owner. That helper is probably the shared way service failures are reported elsewhere, so it gives consistent messaging; I'll confirm it accepts this exception type. I'm leaving the existing grid contents as they are on failure and only surfacing the error.

A test should simulate a failed completion for each call and check that the error is shown and the grids aren't populated. It should also confirm the success path behaves as before.